The jetpack fuel HUD drawing code is hard to read because its local names are misleading. The two textures are named generically, so it is unclear which one is the background and which is the fuel fill. The style used for the background box is named as if it were black, even though the texture it uses is filled white. Clearer names are wanted so future edits to the fuel bar don't go wrong. Behaviour must stay exactly the same.

In the OnGUI-style drawing routine, each frame I build a white 1×1 texture and use it as the background of a style. That style draws a box inside a group at Pos with size Size. Then I build a red 1×1 texture for a second style used for the fuel fill, and destroy both textures at the end. The names don't match what happens. MyTexture2D and MyTexture2D2 say nothing about their roles, and blackStyle wraps a texture set to Color.white. That mismatch is the sort of thing that leads someone to "fix" the colour or swap the wrong texture. The fix is a pure rename: backgroundTexture, fuelTexture and whiteStyle. redStyle already matches its red texture, so it stays.

I'm deliberately not restructuring anything. Caching the textures instead of allocating and destroying them every call is tempting, and the comment about them being made for this call alone hints at it. That would change lifetime and behaviour, though, and belongs in its own change. Every use has to be renamed together, including the two Destroy calls at the end and the background assignments in both style initializers. Otherwise it won't compile or will destroy the wrong object. These are all locals in one method, so nothing outside the file should depend on them. A test only needs to confirm the bar still renders a white background with a red fill and that both textures are still destroyed.